In a level of the board scene, the booster popups (wizard, wand, free move, broom), the extra-move popup and the hourglass popup have no working shop. Their rows cannot be bought with coins, and having too few coins does not send the player to the coin shop. The game scene needs the same shop behaviour the map already has.

The board scene "Game" wires the camera, board, session, HUD, popups and UIServer pages through GamePages, GameBoosters and GameOverlay. Nothing there creates a UIControl or a ShopPanel. So a Shop_Btn inside, say, MagicWandPopup/Wand_3 has nothing to match its row against. The map scene builds its shop inline, with a fixed list of book, combo, bat and lives rows. I am pulling that into a shared Shop helper that takes (page, id) pairs and looks each row up under the server by page name. That lets the game scene reuse it instead of copying the whole ShopPanel, coin-pack and purchase-popup setup. The helper also adds its own pages, such as ShopPanel and LoadingIAP.

I call Shop after GameOverlay and before us.pages is set. That way the shop pages go into the page list, and the popup panels it looks up under the server probably already exist by then. The rows are Wizard_3, Wand_3, FreeMove_3, Broom_3, ExtraMove_5 and Hourglass_1. A test should pin down three things. Buying a wand spends coins and adds boosters. Buying extra moves raises movesCount and clears wait. Buying a wizard with too few coins leaves the count at -1 and opens the coins tab. That test uses OutOfMoves from the board tests, so it has to become public.